The death-zone method on StomperDeathZoneScript that sets the stomper's travel direction is named like a boolean query. It reads as if it asks whether the zone is going down, which misleads anyone reading or calling it. It should be renamed so the name says it sets the direction.

When StomperScript reverses, it passes the new direction to both death zones by calling isGoingDown(false) or isGoingDown(true) on deathZoneUpScript and deathZoneDownScript. In StomperDeathZoneScript that method returns void and only stores its argument in the goingDown field. The "is" prefix is the normal form for a getter returning bool, so the call sites look like discarded queries rather than state changes. That is easy to misread, and it invites someone to later add a real getter with a clashing name. Renaming it to setGoingDown makes the mutation explicit.

The behaviour stays the same: both zones are still told the new direction at each turnaround, and the field assignment is untouched. Because the method is public, every caller has to be updated along with the declaration. Other scripts or any inspector-wired event calls probably need a search. A compile, plus a quick play-through showing that only the correct zone arms, is enough to pin this down.